Client certificates taken from the machine certificate store are handled wrongly. A certificate registered under the ID in upper case within braces is looked up as a fallback but is then never accepted. An expired certificate that matches the ID is treated as valid. The wanted behaviour is that a braced registration is found and used, and that an expired certificate is refused with the "Client Certificate is not valid" error. Only the file-based certificate source has test coverage today. The store behaviour should be tested too, so that both cases stay fixed.

The store lookup searches by subject name. When nothing matches, it searches again with "{" plus the upper-case ID plus "}". The loop after that only takes a certificate whose CN equals the plain ID, so the braced fallback never succeeds. For any certificate it does take, it sets clientCertValid to true without looking at the validity dates. I am changing the comparison to accept either form of the CN. I am also deriving clientCertValid from IsCurrent, so a current certificate always wins and an expired one is kept only while no current one has turned up. That way an expired match still reaches the caller, which reports it as not valid, probably where the "Client Certificate is not valid" message comes from. A missing match still produces the "no certificate" path.

The existing test only covers CertificatePath under the data folder, so I am renaming it ClientCertificateIsTakenFromTheFileOrTheStore and adding a store section after the file part. The new section opens the LocalMachine My store for read and write. It adds an expired certificate and a braced one, both loaded from .cer files in the client home's data folder. Under ClientAuthentication yes and CertificateSource certificatestore, it pings with two Enterprise IDs. The first must throw a ResultException containing "Client Certificate is not valid". The second must return ResultStatus.Successful.

Some edge cases need attention. The certificates have to be removed and the store closed in a finally block, so a failed assertion does not leave them installed on the machine. Writing to the machine store probably needs elevated rights, so the test may fail when run without them. The two .cer files must carry CNs that match the two IDs, one plain and expired and one braced and current. The braced one must also be accepted by the Local gateway, or the success assertion would fail for a reason unrelated to the lookup.